The export decimal separator setting in File > Preferences has no effect: exports always write a decimal point. Users who pick decimal comma should get comma decimals, with semicolon-delimited fields. A fresh install with nothing saved should still export with a point, as it does today.

Right now the user preference constructor reads IsExportDecimalPoint with bool.TryParse and leaves it false when the setting is missing or unreadable. That didn't matter while ExportDecimalSeparator always returned a point. Once the separator follows the preference, though, an unsaved config would quietly switch every existing user to comma decimals. So when TryParse fails I'll set isExportDecimalPoint to true. That matches what exports wrote before the setting was ever saved. Saved values still round-trip, because Save writes "True"/"False" and TryParse ignores case. I'm keeping TryParse instead of adding a default on the config lookup, since this spot already handles the unreadable case.

The other pieces go along with it. ExportDecimalSeparator becomes preference-driven. The CSV export manager and the LIMS delimiter change to a semicolon when the delimiter would clash with a comma decimal. The plot writers have to emit the separator in CSV mode too. Tests should check that an empty config reads true, that false survives a save/reread, and that a comma preference produces semicolon-separated comma decimals.